The Word document loaders across the library take a raw XmlReader, and the custom XML deletion-range end marker is one of them. The parsing code is moving to a single shared reader wrapper that is passed through every element parser, so each constructor must accept that wrapper. This marker also has to accept it, so tables, comments and revision content can hand it the same reader without conversion.

CustomXmlDeletionEnd today takes an XmlReader in its internal constructor and in Parse. Parse loops until it reaches a customXmlDelRangeEnd node in the W namespace that is either an end element or empty. On every node it reads the W-namespace id attribute and, if present and non-empty, long.Parse overwrites ID, so a later id wins. Callers such as Table, Comment and MoveFromRunContent are switching to InternalXmlReader. The marker is constructed from those parsers, so the marker has to take the same type or the calls no longer compile.

I keep the logic exactly as it is and go through reader.XmlReader for LocalName, NamespaceURI, NodeType, IsEmptyElement, GetAttribute and Read. I am not rewriting the loop or adding validation. The exit condition, the overwrite-on-every-node behaviour and the exceptions from long.Parse therefore all stay as they are. Any other callers that still pass a plain XmlReader need a look. A test should load a document containing customXmlDelRangeEnd, both as an empty element and as a start/end pair, and check that ID is read and the reader ends on the marker.